When an entity's page is built, tapping the manager's phone number can dial the wrong person. The tap handler looks up the number only at tap time, from whatever entity is loaded into the shared global state at that moment. If another entity has been loaded since the page was built, the call goes to that entity's manager. Tapping the manager number should always dial the manager of the entity the page was built for.

In three places in this file, the else branch that wires up `gestornum` adds a TapGestureRecognizer. Its Command reads `Global.entidade.GestorNumero` inside the lambda. The closure captures nothing of its own, so the check against "" and `OnTranslate`, and the call to `PermissionsPhone`, all use whatever `Global.entidade` holds when the user taps. The first site even has a comment saying this. Any later load of another entity into the global silently redirects the call.

The simplest fix is to copy `Global.entidade.GestorNumero` into a local just before the recognizer is built and have the lambda use only that local. That fixes the number at attach time, when `Global.entidade` is presumably still the entity this label was built for. I'd rather do this than refresh the global on page appearance or add a guard at tap time, because the label already shows this entity's data and the handler should match it. I'll apply it at all three sites and rewrite the first comment to describe the new behaviour. The empty-string check and `OnTranslate` stay the same. If `GestorNumero` can be null, `!= ""` lets it through to `OnTranslate` as before, so that case behaves as it does today.

A test should build the view for entity A, then load entity B into `Global.entidade`, tap the manager number, and check that `PermissionsPhone` gets A's number. It should also check that an empty number still leads to no dial attempt.